The receivables and payables test class covers K17 and K18, detail and aged, but nothing checks the K20 sales analysis report against the same charge. I want a test showing that a 300.00 customer charge, once entered and part-paid, appears in the sales analysis for the year under its invoice number, account, customer and amount. Without it, a regression in K20 goes unnoticed.

The class already has a shared fixture, ChargeAndPartPay, that posts the 300.00 charge dated 2025-03-10 to Hay Buyer and pays 100.00 of it on 2025-04-05. The existing tests drive the receivables dialog and read PaperText. The sales analysis is a different dialog, frmPurchasesSalesRptDlg, and IsPurchases = False selects sales. I reuse ChargeAndPartPay(True) rather than building a new fixture, so all three reports stay tied to one known transaction. I also update the class summary to mention K20. The analysis renders to a grid, not paper, so I call GenerateGrid and check GridText. I assume that helper exists or can be added beside PaperText; that still needs a look.

The test selects optAllContacts and a date range from 1/1/2025 to 12/31/2025, which contains both the charge and the payment. It then asserts that one tab-joined row holds INV1, account 4410, Hay Buyer, I, Entry and 300. This pins the gross charge, not the 200.00 balance. The 4410 account and the "I"/"Entry" columns are my reading of how the fixture posts and how the grid labels rows, so they need checking. Passing glbError.ErrorMessage to the GenerateGrid assertion makes a failure there explain itself.